The automated playtest, started through the request file `DevPilot/test_zahtjev.txt`, currently assumes the friendly NPC Mirza and the warehouse guard always exist. If either is missing from the scene, the run breaks partway through instead of continuing. The playtest should skip those sections, keep going and report the missing pieces through its normal checks, so it stays usable when the scene changes.

The playtest coroutine runs `Check("Prijateljski NPC postoji", mirza != null, ...)` and then uses `mirza.transform` right away. It does the same with the guard: it checks `guard != null`, then loops on `guard.state` and attacks it. The check only records a failure and does not stop the run, so a null reference comes next and the rest of the run is lost. The fix is to keep those checks and wrap each section that uses the object in `if (mirza)` or `if (guard)`. The Unity boolean is equivalent to the `!= null` test here, because Unity overloads both so that a destroyed object counts as null. The door, vehicle and other later sections then still run. Aborting the whole run early would hide problems in those sections.

For the test, I set up the request file so `Igra.Nova()` starts the playtest, then delete the file in a `finally` block so it does not leak into other tests. Then I destroy Mirza and every `Enemy.All` entry, run 30 seconds, and assert that `Engine.ErrorCount` is zero, with `LastError` as the failure message. This needs `System.Linq`, because I copy the enemy list with `ToList()` before destroying, and a `DalriVan` using directive.